The daily board tests only run each report on the query that frmMain builds for it. Nothing covers the path a user takes when no calendar date is picked. In that case frmMain.ShowDailyBoardReport6 asks for a date and a client group through the daily report filter dialog. That dialog's date and group choice feed straight into Board 6, so a broken date format or group value would go unnoticed. I want a test that drives the dialog the way a user would and checks that Board 6 then shows only the chosen group's matters for that day.

BoardTests already has a helper that seeds the boards (AddBoard), a query builder for board 6 that takes a group code (Query6), and helpers that print a report and find a party's court (Texts, CourtOf). What the tests lack is the dialog step. frmDailyReportFilter(true) fills cboGroup from ClientCategoryMaster with "All"/"0" first. On OK it should fill CompareDate as yyyyMMdd and DisplayDate as dd/MM/yyyy. The existing Day and Shown constants should match those two values for 10 December 2026.

ShowDialog blocks, so I can't set the controls after opening it. Setting them beforehand won't exercise the modal path either. My approach is a short WinForms Timer started before ShowDialog. On each tick it waits until the form is Visible, then stops itself. It sets dtpDate (private, so I reach it with Ui.Get), picks index 1 in cboGroup (the first real category after "All"), and clicks btnOk with Ui.Click. I wrap the timer in using so it is disposed. The early return matters because a tick can fire before the dialog is shown.

The test pins down several things. CompareDate must equal Day and DisplayDate must equal Shown. The group text must be "Civil matters", which means index 1 is that category in name order. That probably holds only as long as the seeded categories sort that way, so I'll check against AddBoard. I then run DailyBoardReport6 on Query6 with the group's SelectedValue, together with the dialog's dates and group text. The result should keep Ramesh Patil at City Civil Court and drop Sunita Joshi. The file needs System.Windows.Forms and AdvocateManual.Forms imports, and the class comment should mention the filter form.